The field that tracks which sub-effect to pick next in rotation is called a "pool index", yet it indexes the effect list and the interval list, not any pool. The misleading name makes the rotation logic harder to follow. Rename it so it describes what it holds.

Right now `_lastPoolIndex` starts at -1 and is pre-incremented each time a particle is set up. It wraps to 0 once it reaches `_effects.Count`, and is then used to choose both `p.Emitter` from `_effects` and `p.Interval` from `_effectIntervals`. Nothing about it involves a pool. Its doc comment says "pool index", which sits oddly beside `_lastFetchIndex` and suggests it tracks pooled particles. I'll call it `_lastEffectIndex` and update the summary to match. This is purely a rename, so the -1 start, the `>=` wrap against `_effects.Count` and the shared indexing of both lists all stay the same.

The field is private, so the only other places to update are its uses inside this class, and the compiler will catch any I miss. The existing comment already warns that `_effectIntervals` must be at least as long as `_effects`, and that constraint is unchanged. No behavioural test is needed beyond confirming that rotation through the effects still cycles in order and wraps back to the first one.